The AliceBottle action-state enum carries a second name, NATIVE, for the same value as ACTOR. This duplicate label muddles which state a character is actually in. The enum should list each state exactly once, and every AliceBottle character state should read the same way.

Right now AliceBottle.ActionState declares ACTOR and VISITOR, plus NATIVE = ACTOR, so NATIVE and ACTOR compare equal. The character state checks m_Param.State against NATIVE in two places, the routine that toggles the lid and the one that sets the look direction toward middlePoint. Behaviour is correct, but the alias makes it unclear whether NATIVE is a distinct state. I am dropping the alias. Both comparisons will then use ACTOR, which has the same value, so the branches that assign m_Decoparts.Actor keep their current behaviour.

I prefer this to keeping the alias and renaming the usages, because a leftover alias would invite new code to use it again. Removing it means the compiler flags any remaining use of NATIVE, so the build itself confirms the cleanup is complete. CircusTightRope's NORMAL = ACTOR alias gets the same treatment. A test should confirm that an ACTOR-state character still becomes the bottle's Actor and that VISITOR still takes the other branch.